When a report sheet is too long to fit its area on one printed page, printing shows only the final part of it. Both reports on the printout behave this way, so the earlier rows of a long sheet never appear on paper or in preview. Printing should go on over as many pages as needed. Each page should show the next part of each report, and printing should stop once the longer report has been fully printed. The header and titles should still appear on every page. Printing again, or previewing and then printing, should start from the first part.

In the page-printing override, the first sheet, op_Spread, asks GetOwnerPrintPageCount how many pages it needs in fpSpreadBounds. If there is at least one, it draws only page pageCount - 1 and sets e.HasMorePages to false. The second sheet, op1_Spread, does the same into fpSpreadBound2 with page - 1. So each printout is one page holding the tail of each sheet. The comments there say this outright. For any sheet longer than its rectangle, that loses data.

I plan to add a field that tracks which report page the current printed page shows. It resets to zero in OnBeginPrint, so a second print or a preview followed by a print starts over. Each sheet draws that page index only while its own count is greater than it. After both sheets are drawn, the index goes up. HasMorePages then becomes true while the index is below the larger of the two counts. I set HasMorePages once, after both reports, and not inside each branch. Otherwise the first sheet's decision would be overwritten or ignored by the second. I also don't loop over all pages inside a single print event. One rectangle per sheet per printed page is the layout this code already has. The header and title drawing stays where it is after the reports, so it repeats on each page.

Edge cases: when the sheets differ in length, the shorter one just stops drawing and its area stays blank on later pages. If both counts are zero, nothing is drawn, the index becomes 1, and HasMorePages is false, so a single page with titles prints as before. The counts are recomputed on every page from e.Graphics, which is probably stable between pages. A test should print two sheets needing, say, three pages and one page. It should check that three pages come out, that page n draws report page n-1 of the first sheet, that the second sheet draws only on the first page, and that printing twice gives the same result.